A standalone coroutine started through the helper that catches exceptions ignores whatever the inner coroutine yields. A WaitForSeconds inside it therefore causes no delay, and each step simply waits one frame. Callers expect their waits to be honoured, as they would be with a normal coroutine.

The wrapper steps the inner coroutine by hand, calling MoveNext inside a try, so it can catch exceptions. After each step it does yield return null. That means whatever the inner coroutine yielded, such as a WaitForSeconds, is discarded and the host waits exactly one frame. The existing comment even says so. The fix is to pass through coroutine.Current when MoveNext returned true, so Unity waits on the real yield instruction. Rewriting the wrapper as a plain StartCoroutine of the inner enumerator would honour yields but lose the exception catch, so I keep the manual stepping.

When MoveNext returns false, Current is not meaningful. In that case I still yield null. The loop also runs once after the final step, so the host is still destroyed one frame after the coroutine ends, as the comment describes. I update the stepping comment too. A test should start a coroutine that yields WaitForSeconds(1f) and check that its "ends" step does not happen before that second has passed. It should also check that a throwing coroutine is still caught and its host cleaned up according to the destroy mode.